Objects that should be pushed by moving air never move. When a door opens between a pressurised room and a vacuum, a crate in the full room should be blown towards the opening. Right now the force component never receives any atmosphere values for its room, so nothing is ever pushed.

TryGetAtmosphereValues always writes default into its out parameter and returns false, so AtmosphereForce has nothing to act on. What it should hand back is the room's values as the collection's atmosphere holds them. I resolve the room through TryGetRoom. I make sure the room has a RoomCollection. Then I ask that collection for its Atmosphere with FindRoomCollectionMonoBehaviour and return GetAtmosphereValues(room). If there is no room, no collection or no atmosphere, it still returns false with default values. That keeps the old behaviour for points outside any ship. I could cache the Atmosphere, but rooms can change, and a lookup on each call is simpler and always current.

This alone isn't enough, because EqualizeRooms is empty and the portal blend would drop AtmosphericForce. So the atmosphere must compute a draft from the pressure difference and keep that force through the blend. The AtmospherePun sync also needs real writing and reading. A test should build two rooms joined by an open portal, fill one, and run frames. It should then check that pressure drops in the full room, rises in the empty one, and that the crate's velocity points towards the portal.